After a user taps a medium-rectangle ad and then closes the advertiser's page, the banner does not recover. The screen stays locked to whatever orientation it had when the page opened, the page viewer and its popup are left lying around, and no new ad is ever requested. Incoming ads and ad errors also get no proper handling on screen. When the page closes, the app's previous rotation behaviour should come back and ads should resume after a pause, with the current ad still shown meanwhile. Each new ad should display correctly, and errors should be reported to the host app.

When the user taps through, the control reads the window bounds and sets DisplayInformation.AutoRotationPreferences to Portrait if the height is strictly greater than the width, and to Landscape otherwise. It does not record what the preference was before. The close button handler, adViewer_WebViewButtonCloseTap, only sets popup.IsOpen to false. So nothing restores rotation, nothing releases the popup or adViewer, and nothing asks torbeNix for another ad. The sibling controls also leave the progress spinner visible behind the popup, and nothing hides it again. This control probably does the same, which I should check in its showClickThruAd.

To restore rotation I first need to remember the old value, so I save it into App.OldAutoRotationPreferences just before the lock is applied. A shared App-level slot is what the sibling controls use as well, so every control restores through the same place. I need to confirm that App exposes that property with the right type. The restore belongs in a popup_Closed handler rather than in the close-button handler. The popup can be dismissed by routes other than that button, and Closed fires whichever way it goes.

popup_Closed runs its work through the main view's dispatcher. That work puts the rotation preference back, unhooks WebViewButtonCloseTap, sets IsOpen to false, unhooks its own Closed subscription, nulls the popup, calls adViewer.Close() and nulls adViewer. It then waits 25000 ms before calling torbeNix.GetMedRectAd(). During that pause the cached ad stays visible, so the user does not get a new ad the instant they come back. Unsubscribing before nulling matters, so the next click-through starts from a fresh popup and viewer without stale handlers. I still need to check where the Closed subscription is made and whether torbeNix is still usable at that point. If this control disposes torbeNix on tap-through the way one sibling does, the delayed GetMedRectAd call depends on that.

For incoming ads I add torbeNix_NewAdAvailable, taking showAdLock. If Status is "error", it raises AdError with the code and description. It shows the description in textPanel only when ShowErrors is set, and returns. Errors come through this path because GetAdError is not subscribed. Otherwise it collapses the image, text panel, web view, gesture rectangle and spinner, then shows only the surface for the ad type. For IMG it loads a BitmapImage and records its pixel size on ImageOpened. For TXT it fills textBlockText. For anything else it navigates webView to MediaData and enables the gesture rectangle. After that it applies the banner background, updates adClickThruUri and contentType, increments adCounter, calls showAd and re-raises NewAdAvailable. Any exception goes to ErrorLog.PutError instead of escaping the event.

The sibling banner controls get the same pair of handlers and the same saving of the rotation preference. Each needs a System.Threading.Tasks import for Task.Delay, and BitmapImage has to resolve in each file. One sibling's comment about the spinner never being hidden also needs updating.

A test should check several things. After a click-through and close, AutoRotationPreferences should equal its value from before the tap, for tall, wide and square windows. The popup and adViewer should both be null, and no request should go out before the delay ends. An error status should raise AdError every time but show the error text only with ShowErrors on. Each ad type should leave exactly one content surface visible, with the spinner hidden and adCounter and adClickThruUri updated.